The batch resource optimization dialog offers a black-removal scope choice of "全部去除" (remove all) or "仅外边缘" (outer edge only), but the choice does nothing. Every near-black pixel in the image becomes transparent, so dark details inside a sprite, such as eyes, outlines or shadows, get holes punched in them. I want "outer edge only" to clear just the near-black background that touches the image border, leaving black areas enclosed by visible content intact. "Remove all" should keep working as it does now, and so should the later border trimming in the remove-black-border mode.

Right now RemoveBlackPixels locks the bitmap as 32bpp ARGB and copies each row out. Any pixel whose three colour channels are all at most 8 gets alpha set to 0, and the row is copied back. It has no notion of position. In the form, the remove-black branch always calls it, and the scope combo box in the dialog is a local variable whose selection is never read. That is the whole cause: the UI offers a scope but nothing carries it through. I'll make scope a field and expose OuterEdgeOnly, which is true only when removeBlack is checked and index 1 is selected. The optimize loop then picks between the two routines.

For the outer-edge routine I want connectivity from the border, so a flood fill is the natural choice. I copy the whole locked buffer into one array, seed a stack with every pixel on the four edges, and pop with bounds and visited checks. Each near-black pixel gets alpha 0 and pushes its four orthogonal neighbours; a non-black pixel stops the spread. I use an explicit Stack<Point> rather than recursion because a large black background would overflow the call stack. Offsets must use data.Stride for rows and x*4 for columns, since the stride can be wider than width*4. I'll pull the threshold test into IsNearBlack so both routines share the same "≤ 8" definition. Corner pixels get pushed twice, but the visited array handles that. Diagonal-only contact doesn't count as connected, and that's acceptable.

A test should use a 5×5 black bitmap with a red 3×3 block and a near-black (5,5,5) centre. Border pixels such as (0,0) and (4,2) must end up transparent and the red pixel (1,2) must stay opaque in both modes. The centre must stay opaque with the outer-edge routine and become transparent with the remove-all routine.